The armor-shop refusal test is flaky. It looks for one poor customer whose shop offers armor both for their hero type and for some other type. But all five pieces can be for a single hero type, so that customer may never turn up. The test should find a suitable customer for each refusal, so that it passes reliably whatever gets generated.

Right now the test calls Find with a predicate that needs a customer with less than 200 "Currency Available" and an armor list that holds at least one item for their "Type of Hero" and at least one for another type. It uses that customer for both checks. First it checks the "not properly trained" refusal. Then, after ContinueToMenu, it just calls List(game, 1) and reuses the old shop and armor values to check the "does not have enough money" refusal. Because every piece of armor in a listing can be for one hero type, the combined condition can go unmet for a long stretch. So the test depends on luck in the random generation.

I'll split it up. A shared local `poor` predicate keeps the money check in one place. The first Find only needs an item for a different hero type. In place of the List call, a second Find looks for an item matching the customer's type and reassigns both shop and armor, so the second Type uses fresh screen data. I'm assuming Find re-lists until its condition holds, which it probably does, so List is no longer needed there. The test should still check both refusal messages, each against a customer that fits it.